The dialog and user-control code-behind classes in the view project carry their own copy of the XAML plumbing: they declare the named-element fields, the content-loaded flag, InitializeComponent and the IComponentConnector.Connect wiring by hand. That hand copy collides with what the build generates from the XAML, so these views cannot be built from their markup. The group-setting dialog also tests its set result against a status name that the protocol's strCode no longer uses. Each view should keep only its own logic, build cleanly beside its XAML, and report success correctly.

At the moment GroupSetting is a plain class deriving from ChildWindow and implementing IComponentConnector. It declares its named elements itself: btn_ok, btn_clear, btn_cancel, tabitem_input, scroll_input, tabitem_output, scroll_output, gridMask, IsIndeterminatePB, and a _contentLoaded flag. It has an InitializeComponent that loads "/DSP.View;component/dialogs/groupsetting.xaml" via Application.LoadComponent, and a Connect switch that assigns the fields by connection id and hooks the Click handlers of the three buttons to btn_ok_Click, btn_clear_Click and btn_cancel_Click. This is exactly the content the XAML build step writes into its own generated partial. Once the markup is compiled as a Page, the two copies clash: the fields and InitializeComponent are defined twice, and the class isn't partial, so the generated half can't merge with it.

My fix is to make the class partial, drop the IComponentConnector declaration, and delete the hand-written fields, _contentLoaded, InitializeComponent and Connect. The code-behind still uses gridMask, IsIndeterminatePB and the rest, but the generated partial will supply them under the same names. I considered keeping the hand wiring and excluding the XAML from compilation instead. That leaves two places that must agree on connection ids, and those break silently whenever the markup changes. The generated route is the normal one, and it is the one I'm applying to wnd_SetIP, wnd_senceProperty and us_route as well.

This depends on the XAML. The markup must carry x:Class pointing at DSP.View.Dialogs.GroupSetting and x:Name on each element the code uses. The Click events must be declared in markup, because removing Connect removes the only code that subscribes btn_ok_Click, btn_clear_Click and btn_cancel_Click. I still need to look at the XAML to confirm all of this. Related issue: the resource URIs used by wnd_SetIP and wnd_senceProperty point into DSP.Theme even though those classes live in DSP.View.Dialogs. I need to check where their XAML actually sits before relying on generation.

The second issue is the result check in the completion handler. It switches on e.result and compares against strCode.Res_OK, which strCode no longer seems to carry. The wnd_SetIP dialog uses strCode.Complete for the same success case, so I'll switch GroupSetting to Complete too. Any other value still falls to the default branch, and whatever the outcome, the mask is collapsed, the progress bar stops and the window closes.

For testing I'd first check that the project builds with the XAML as Page items and no duplicate-member errors. Then I'd open GroupSetting and confirm that OK, Clear and Cancel each fire their handler. A simulated complete result should show the Setting_OK message, and a non-complete result should take the default branch. Either way, the mask should be hidden afterwards.